The monster summon screen can hatch eggs, but there is no cut scene for them. Today the only monster-reveal scene is the one for soul stones and gifts. When an egg hatches, players should see that egg's cut scene and name, followed by the monsters they received.

The cut-scene class in the TelnezoRpg namespace has one entry point today, SoulStone, which takes a single MsgUserMonster and starts CoPlay. The hatchery on the new summon screen needs a scene of its own. An egg item now carries a meta with a cutscene_uid and an egg, so the caller can pass a MsgMonsterEggCutScene, the egg's display name, and the monsters that come out. Hatching can give several monsters at once, because the hatchery has a multiple-hatch check, so the parameter is a List<MsgUserMonster>, which needs System.Collections.Generic. I'm adding an optional eggItemUid defaulting to 0 so callers that don't have the item uid can leave it out.

I'm adding a separate Egg method instead of overloading SoulStone, because the inputs differ and the two call sites read more clearly this way. For now Egg only starts CoPlay, the same as SoulStone. A test should check that hatching in the popup reaches the monster info, e.g. "Flamepup" appears after confirming.